Across the service code, the result of every back-end call is checked by comparing its return type against a bare zero, in both the "not equal" and "equal" forms. Nothing at the call site says that zero means "succeeded". That makes these handlers harder to read and review, and easy to get wrong if the meaning of the result codes ever shifts. I want every success or failure check on a call result to state plainly that it is testing for success. Behaviour must not change: failures still go back to the caller, and successful calls carry on as they do now.

Right now each handler in this file calls something like ExecuteQuery, GetQueryDetail, GetSystemConstants or cSysUserDC.EncryptPass. It then checks rt.retType against the literal 0. When the value is not 0, the handler passes rt to SendResult and returns. In the password path the check is the equality form: when retType is 0, rt.retData becomes the new encrypted password string, and otherwise the else branch runs. The email settings block shows the pattern most clearly. It fetches seven system constants in a row, PRemail_from through PRemail_UseDefCred, and after each one the same bare-zero check guards the read of Rows[0]["ValueStr1"].

The trouble is that 0 is a magic number. Someone reading "retType != 0" has to know, or guess, that zero is the success code. retType is compared to a literal 0 and, in the new form, to ResultType.Success, so it is probably typed as the ResultType enum. C# lets the constant 0 convert silently to any enum, which is why these comparisons compile at all. That quiet conversion is exactly what hides the intent.

The fix I want is to compare against the named success member, ResultType.Success, everywhere. I am not adding a helper such as an IsSuccess property on CResult, or a shared "check and send" wrapper. Those would also remove the magic number, but they would touch CResult's definition and change the control flow of many handlers at once. A plain substitution of the operand keeps every branch exactly as it is, so reviewing it is trivial. The same substitution applies to the other service files that use this pattern: the menu loader, login and report download, the time summary and fingerprint handlers, the contract and IS_ query handlers, and any more I find. I will search the whole project for both "retType != 0" and "retType == 0" so that no check is left in the old form. The equality case in the EncryptPass branch is easy to miss because it is the inverted form.

The one real risk is semantic. This change keeps behaviour only if ResultType.Success has the underlying value 0. I still need to look at the enum's declaration and confirm it. I also need to check that no other member shares that value, and that the enum is not a flags type where 0 carries extra meaning. If Success turned out to be anything other than 0, this would silently flip every error path, so that check comes before anything else. I also need to confirm that each file can already see ResultType through its using directives. Since the change sits in the inPICountService namespace, that probably holds, but the build will tell me.

I am not changing anything else. SendResult is still called with the same object, the early returns stay where they are, and the reads of retData after a successful check, such as casting to DataTable and taking Rows[0], stay as they are. The empty-element removal on xDoc and the string-built XML parameters stay as they are too.

For tests, I want a failure case and a success case for a representative handler, with the back-end call stubbed. A non-success retType must reach SendResult with that same result and stop before retData is touched. A success result must go on to the normal response. For the password change, a successful EncryptPass must produce loginPassNewStr from retData, and a failing one must take the else branch. A simple assertion that (int)ResultType.Success equals 0 would lock in the assumption the whole change relies on.